The nHancer service now reads, writes and opens permissions only for the driver's nvapps.xml in System32 and ProgramData\NVIDIA. The test harness points nHancer at its own ProgramData nvapps.xml, so in-process service calls on that test file are refused. Tests must keep working against the test file.

The test setup builds an nHancerMain, makes it the single instance through reflection, and sets its nvAppsFilename_ProgramData to ProgramDataNVApps before starting the STA UI thread. The service classes run in-process in the tests. FileSvc now checks every file against a fixed static list of two paths and throws UnauthorizedAccessException for anything else. Its directory ACL method checks only the directory of the second entry. So the redirected test file would be rejected on read, write and ACL calls.

I could add a public way to configure those paths, but that widens what callers can ask the service to touch. Instead I follow the reflection pattern the setup already uses and replace element 1 of the private static array in place. The field is readonly, but its elements are not, so I avoid SetValue on a readonly static. This has to happen before main.Run starts. A test should confirm that the test nvapps.xml round-trips through FileSvc and that other paths are still refused.